Two things go wrong around BACnet transmission today. If the MS/TP serial port cannot be opened, the user gets an error box, but the start routine then carries on as if transmission were running. The app should stop there, so that a later Discover still asks the user to start transmission first. Second, choosing "Change BACnet ID" on a module before any transmission has been started dereferences a missing client instead of failing cleanly. It should report "BACnet ID change failed." like any other failed change, and not crash.

Today AddMSTPItems returns void. It bails out silently when the client is already registered. When client.Start throws, it removes the client from m_devices and shows the exception message in an "Error" box. Either way, the bw_BACnetMSTP DoWork handler cannot tell that anything failed. It sleeps 500 ms and then continues with the rest of its setup, including the part that deals with modules added before the transmission started. So the app can end up partly believing MS/TP is running with no client behind it. I want AddMSTPItems to return a bool: false from the early catch, true right after client.Start(), and false from the Start failure catch after the cleanup and message box. DoWork then returns right away on false. The existing catch-and-remove cleanup stays as it is, so nothing is left half registered. I prefer this to a flag field or rethrowing. The caller only needs to know whether to continue, and rethrowing would produce a second error report after the message box has already been shown.

The ID-change path picks MSTPBacnetClient or IPBacnetClient and calls WritePropertyRequest on it directly. Before transmission starts, that property is probably null, so the call throws. Guarding with client != null inside the same condition sends that case down the existing failure branch. That branch presumably shows "BACnet ID change failed.", which is what users already see when a write fails, so there is no new message to invent. I should confirm that the fromMainMenu handling in the failure branch does not assume a write was attempted.

Tests should pin both outcomes. For MS/TP, point the COM port setting at an ordinary empty file so that opening it fails. Start transmission, expect the "Error" message box and then the follow-up message, and check that Discover still warns that transmission must be started first. After that, stop, switch to the real pty, and confirm normal discovery still works. For IP, add a module before starting, attempt Change BACnet ID, and assert the failure message.